The Unity audio manager and its capturer use field names that are hard to read or misspelled: the main-thread dispatcher is called `umtd`, the master output capturer is `maoc`, and the selected microphone name is held in `currenCaptureDeviceName`, which is missing a "t". A few locals in related code have the same problem, such as a level accumulator called `rms` that does not hold an RMS value. I want these renamed to clear, correctly spelled names, with no change in behaviour, so the device-switching and echo-cancellation code is easier to follow and maintain.

The manager keeps three fields whose names work against the reader. `umtd` holds the UnityMainThreadDispatcher that SetSceneObject fetches or adds on the utility GameObject. WatchCaptureDevices is registered on it in a loop, and it is passed to both UnityAudioCapturer and UnityAudioPlayer. `maoc` holds the MasterAudioOutputCapturer that is attached to the listener's GameObject and fed into FeedEchoCanceler. `currenCaptureDeviceName` is a typo. It is read and written in many places: the device list marks the current device, the CaptureDevice getter and setter use it, InitCaptureDeviceName fills it, and the hot-plug watcher compares against it and switches it. Nothing is wrong at runtime. The problem is only how hard the names are to read.

I'm going with plain, descriptive names: `mainThreadDispatcher`, `masterOutputCapturer`, and `currentCaptureDeviceName`. I thought about a narrower fix for just the typo, but the acronyms cause the same trouble and live in the same file, so fixing them together avoids a second pass. All of these fields are private, so the rename stays inside each class. The one visible effect is the parameter name on the UnityAudioCapturer constructor, which I'll also rename to `mainThreadDispatcher` along with its field. That matters only to callers using named arguments, and CreateCapturer passes positionally. The comment in SetSceneObject that names the dispatcher field needs updating too, or it will point to a name that no longer exists.

The renames must be total within each file. The hot-plug path in WatchCaptureDevices is the riskiest, because the old name shows up in the pinned-device check, the early return when the target is already current, the debug log line, and the assignment. If one spot is missed the build fails, which is fine. The real danger would be a shadowing local, and there isn't one here. Destroy unhooks WatchCaptureDevices through the dispatcher and then clears the output capturer under aecLock. Both stay as they are, null-conditional and locked, with only the names changing. The `masterOutputCapturer == null` check inside the lock in the echo feed keeps the same meaning.

While I'm here I'll tidy a few locals in related files that have the same kind of issue. In MeasureMonoLevel, `rms` collects a sum of squares, and the root is only taken afterwards into `level`, so `sumOfSquares` describes it correctly. In the player, `doUpdatePitch` holds `config.UseOpusInterpolation` and controls interpolating missing samples, so a name that matches that setting reads better. Two locals that only alias something else, `sinfo` for `plr.StreamInfo` and `tempBufferPtr` for `tempAecBuffer`, can go. The `fixed` statement can pin `tempAecBuffer` directly. It is a field, which `fixed` handles, and the array was already reallocated just before when the size changed, so what gets pinned is the same.

I'll leave the semantics alone on purpose. I won't change the default-device rule that the first microphone is reported as the default. I won't touch the point that ids are list positions that shift when devices change. The oddity of logging at Info behind an IsDebugEnabled check also stays. Each of those deserves its own change if it's worth making, and mixing behaviour into a rename would make review harder.

For verification, the build is the main check. Existing tests on device selection and level measurement should pass unchanged. If there is a test for MeasureMonoLevel, it should still return the same dB values for RMS and PEAK modes on a known buffer. A manual check of hot-plugging a microphone, pinning a device, and running with DSP enabled would confirm that the dispatcher loop and echo feed still wire up.